When a user picks a suggested contact, the contact person and phone filled in from that suggestion get overwritten shortly afterwards. For internal users, the email lookup finishes later, clears the phone and replaces the name with the subscription's first and last name. The name and phone from the chosen suggestion should stay in place. Otherwise users see their selection silently undone, and the phone number they picked is lost.

In OnSetContactDetailsCommand I set ContactEmail through its setter. That setter starts validation and, for internal users, the lookup in PopulateInfoByUserEmail. Right after, I set ContactPerson and the phone from the suggestion. The lookup awaits GetUserSubscribtionByEmail, so it probably finishes after those assignments. When it does, it sets ContactPhone to empty and rebuilds ContactPerson from ContactFirstName and ContactLastName, wiping out what the suggestion supplied. The comment there already describes that overwrite.

I want a minimal guard rather than cancelling the lookup or dropping it for suggestions. The lookup may still do useful work, such as the isPopulateEmail branch, so it should keep running. I'll keep a counter that the suggestion handler bumps after setting the email and before setting the person. PopulateInfoByUserEmail captures the counter before awaiting. It overwrites the person and phone only if the counter hasn't changed, and everything after that, including the email branch, runs as before. The order matters. The setter appears to start the lookup synchronously, so that call has already captured the old value when the counter is incremented, and it sees a mismatch. A lookup triggered by typing an email directly still sees no change and fills the fields as before. The comment in the handler needs updating. A test should select a suggestion while the lookup is still pending, then complete the lookup and confirm that the suggestion's person and phone remain. A second test should confirm that a plain email entry is still populated from the subscription.